In the photo preview window, each place that paints an image onto the preview background names its brush variable differently (imgba, imgla), and those names say nothing. One spot also has a redundant cast of the cover bitmap to ImageSource. I want clear, consistent naming and no needless casts, so the rendering paths are easier to read and compare. Behaviour must not change.

Three paths in this window build a brush for previewImage.Background in the same way. They create an ImageBrush from an image source, set Stretch to Uniform, and assign it. These are the dispatcher callback that uses imgSrc, the cover-image branch that uses CoverBitmapImg, and the rotation path that uses the result of ImageHelper.TransFormBitmapSourceNoDispose. The local variables are named imgba in two places and imgla in the third. Neither name is readable, and the mismatch makes three identical blocks look as if they do different things. I'll call the local imageBrush in all three. Each is a method-local that is used only in the lines right after it, so renaming cannot clash with or affect anything else.

The cover branch passes CoverBitmapImg as ImageSource. The ImageBrush constructor already takes an ImageSource. If CoverBitmapImg is typed as a BitmapImage or another ImageSource subclass, as the name suggests, the conversion is implicit and the cast is noise. I'll drop it, but I need to confirm the declared type of CoverBitmapImg first. If it were declared as object, the `as` cast would be needed for the code to compile. I'm deliberately not merging the three blocks into a shared helper. That would be a structural change, and the goal here is readability with no change in behaviour. No test changes are needed. A build, plus a quick check that the preview still shows the loaded image, the cover image and the rotated image, is enough.